When every item in a line chart has the same value, the axis step comes out as zero, so the axis labelling breaks or the chart fails to render. A chart of flat data should still draw with a sensible step.

The chart sets its step, xMovement, to a third of the spread between the largest and smallest item values, and uses 1 when there are no items. If the items exist but all share one value, Max minus Min is zero, so the step is zero. That step goes into the axis setup that follows. A zero step there probably means no usable tick spacing, which can loop forever or produce no labels. The existing fallback only handles an empty list, not an empty range.

The fix is to apply the same fallback of 1 whenever the computed step is zero, in a check right after the calculation. That is simpler than adding another condition to the ternary. I also update the comment to mention the equal-values case. A single item hits the same path, because its Max equals its Min. I am not changing what happens for a very small but nonzero spread.

A test should cover three cases. With equal values, the step should be 1. With no items, it should be 1. With values from 20 to 32, the step should still be 4.